The new Word Strike popup tests need a working SoundController in the scene, because the popup's buttons play a tap sound. Today the only builder for a test SoundController is a private helper inside the settings-and-sound tests, so other test classes cannot use it. Copying it would mean two copies of the same setup to keep in step with the shipped sounds bundle. The wanted outcome is one shared way for any test to get a ready SoundController, with the existing sound tests behaving exactly as before.

Right now SettingsAndSoundTests has a private static Sound() helper. It creates an inactive "SoundController" GameObject and adds the component with both AudioSources. It gives the background source a clip, writes an empty tap.wav under streamingAssetsPath/sounds, and points sound.tap at that bundle entry. Then it activates the object. Three tests call it: the on/off toggle test, the saved-preference theory, and the music-stops test. The upcoming popup tests build a WordStrikeManager, and presumably their button handlers play the tap through SoundController, so those tests need the same setup.

Part5Fixture already holds shared static helpers such as SetStatic, SetField, FreshSaves and Now. So I am moving Sound() there as a public static method and keeping the body unchanged. That way the inactive-then-active ordering and the bundle file are set up exactly as before. I could use a base-class method on GameTest or copy the helper into the new test class, but the fixture is where the shared setup already lives, and one copy keeps the shipped-bundle detail in one place. The popup tests can call it and throw away the return value when they only need the controller to exist.

Inside SettingsAndSoundTests, the only other change is that the three call sites switch to Part5Fixture.Sound(). Settings() stays local because only this class uses it. The test that matters is that the existing sound tests still pass untouched through the shared helper. The new popup tests will also exercise it: a tap plays on confirm or no, and the tests then check that the board event fired on confirm but not on no, and that the popup closed.